The J92 service invocation tests bypass the program's proxy handling: they register a fake proxy util that always returns no proxy. The real proxy logic, which reads the Proxy* settings, is never exercised. The tests should run the program's actual proxy behavior, so that with no proxy settings there is still no proxy.

Today the ServiceInvocationTests constructor builds the injector with Env.Injector() and then registers a Fake<IProxyUtil> whose GetWebProxy returns null. IProxyUtil and IEventLogService are both seams. The proxy stub is needed because there is no proxy implementation in the injected assemblies. That is about to change: a ProxyUtil in PrireNor.Interop.Utils is marked as the default IProxyUtil implementation. It returns no proxy unless ProxyEnabled is true and an address is set.

So I drop the fake and call Env.Injector("PrireNor.Interop.Utils"), which probably loads that assembly's default implementations. Env.Settings() sets no proxy keys, so behavior stays "no proxy", and the class summary should say so. SapCloudTests makes the same switch, so the two suites stay consistent. A test could pin down that a call still reaches the local endpoint directly when no proxy settings are present.